Across the Unity scripts, the way components and transforms are reached is noisy and redundant. Examples are asking a Transform for its own .transform, asking a Collider for its Collider component, and asking the object returned by FindObjectOfType<GameManager>() for its GameManager component. This clutters the code, adds needless lookups in per-frame loops, and hides intent. The cleanup should simplify these accesses everywhere while leaving game behaviour unchanged: passenger walking and idling, parking triggers, and drop stops.

In ParkingManager, Start assigns target from transform.parent.GetChild(0).transform, but GetChild already returns a Transform. So the trailing .transform only returns the same object. Update does the same thing on every frame for children 1 to 4 before CrossFade, LookAt and Translate. OnTriggerEnter calls col.GetComponent<Collider>().tag even though col is already a Collider and exposes tag directly. The Parking branch takes FindObjectOfType<GameManager>(), which already returns the GameManager, and then asks it for GetComponent<GameManager>(). None of this is a bug, but each call is either a redundant property access or a component lookup that returns the object it started from.

I'll drop the redundant hops and keep the calls identical otherwise. I'm deliberately not going further, for example by caching the child transforms or switching the tag check to CompareTag. Either of those would be a separate change, and I want this pass to be behaviour-neutral and easy to review. The same pattern is in MovePassengers, Garage_Manager, LimitOut, CarCameraScript, TrainManager, GameOver and ReverseNormals. I'll apply the equivalent cleanup there too, such as removing .name.ToString() and using a typed field's value directly. For TrainManager and GameOver, that depends on _Scrol, _Scrol1 and Next already being declared as Scrollbar and Button, and I still need to check those declarations.

One edge case: the old col.GetComponent<Collider>() could return a different Collider if the object held several, so the tag might have differed. Tag is per GameObject, though, so the result is the same. A play test should confirm that passengers walk and idle, and that the Underside trigger still fires once and reaches Set_Drop_Stop.